The Common code needs to build cleanly alongside the new unit tests for localization and help. Wherever it is built, every System reference must keep meaning the framework's System namespace, or the tests cannot compile and run against it.

Today every file in the Common namespaces (Common.FileSystem.Private, Common.Settings, Common.Localization.Private and others) puts its System usings inside the namespace block. In this resource lookup, the FirstOrDefault call also refers to System.StringComparison.OrdinalIgnoreCase by partially qualified name. Inside a namespace, C# resolves "System" relative to the enclosing namespaces first. So if some System-named namespace becomes reachable from Common, which probably happens once the test project builds against this code, these references bind to the wrong thing.

Using directives at file scope and qualified names written as global::System are resolved from the global root, which avoids the problem. I move the System usings above the namespace and leave the Telvonex usings where they are. The inline StringComparison reference becomes global::System.StringComparison. The same applies to System.Security.SecurityException in the settings code and System.Globalization.CultureInfo in the localization code. The tests should check that language detection and help-page resolution work through the existing services.